The registration page component, `RegesterScreen`, keeps its form data in a public field whose name is misspelled as `regerstraitionModel`. The typo makes the code harder to read and search, and because the field is public, any code that uses it has to repeat the mistake. The field should be named `registrationModel` everywhere it is used: the password-confirmation check, the account registration call, the edit form's model, and the username, email and password inputs. The page's visible behaviour and the data it sends must stay exactly the same.

Right now `RegesterScreen` holds an `RUserRegistration` instance in a public field called `regerstraitionModel`. `OnValidSubmit` compares `confPassword` against its `Password` and passes it to `client.RegisterAccount`. The render code binds it as the `EditForm`'s `Model`. The three `RenderField` calls read `UserName`, `Email` and `Password` through value, setter and expression lambdas. The only thing wrong is the spelling. It is a readability and discoverability problem, not a bug in behaviour.

I'm renaming the field to `registrationModel` and updating every reference inside this class. That means the password comparison, the `RegisterAccount` argument, the `EditForm` attribute at sequence 12, and all three `RenderField` calls, each of which uses the name three times. I could also fix the class name `RegesterScreen`, which is misspelled too. But the class name probably ties into routing or other files, so I'll leave it for a separate change and keep this one narrow.

The field is public, so other code in the project could refer to it by the old name. I still need to search the project for `regerstraitionModel` before finishing. Nothing else should change. The `RenderField` expression lambdas such as `() => registrationModel.UserName` point at model properties, not at the field name itself. Validation messages and field identifiers come from the property names, so they stay the same. The seed `new RhubarbCloudClient.Model.RUserRegistration()` and the sequence numbers stay as they are.

If tests exist, they should check that the form behaves as it did before. Entering a username, email and password should fill in the same model. A mismatched confirmation should still set the error state with the "Programs.Login.MatchPassword" message and skip the registration call. A matching confirmation should pass that same model instance to `RegisterAccount`. A successful build is the main check that no reference was missed.